The menu tests leave two behaviours unchecked. The language test only switches language while the main panel is showing. It never checks that the main title picks up the new language when the player switches language while on the custom-player page and then saves back to the main panel. The chat test only checks that the host is announced. Nothing checks that a second player who joins and then leaves is reported in chat and dropped from the player list. Both flows should be covered.

Today the language test checks the Russian strings, switches `Host.Language` to Ukrainian, runs 3.1 seconds and asserts the Ukrainian title, all while the main panel is active. A translator that only refreshes visible objects would pass that. I want to open the custom-player page with `CustomPlayerButton` and assert `menu.MainPanel.activeSelf` is false. Then I switch language there and come back through `SaveCustom` before asserting "Виживання" and "Free". That makes the test cover text on a panel that was hidden when the language changed.

For J9 the current name, `J9_HostingARoomAnnouncesThePlayerInChat`, only covers the host being named in `chat.chatBox.text`. I'm extending it and renaming it to match. A remote player "Bob" joins, and after two steps `PhotonNetwork.playerList` should hold the host's username and "Bob", in that order. When Bob leaves, the chat box should start with " disconnected Bob\n" and the list should shrink back to the host alone. Checking `StartsWith` means I assume the newest message sits at the top of the chat box. The leading space is odd, but I'm pinning the text the game actually produces, so I shouldn't tidy it in the test. This probably needs the host harness to add and remove a simulated remote player, and that still needs a look.

Both tests still end with `Host.Errors` being empty. The flows must not log anything. That matters most for the leave path, where a stale player reference could easily throw.